The level-complete handling in LevelUIManager reads the saved level and mode into locals named with the misspelling "currnet". Elsewhere, variable names like gunSkinNo actually hold a gun index. These misleading names make progression and skin code harder to read and maintain. They should be renamed so each name says what the variable holds, with no change in behaviour.

In the level-complete path, LevelUIManager reads PlayerPrefHelper.CURRENT_LEVEL and CURRENT_MODE into currnetLevel and currnetMode. It checks for level 20, the last level of a mode, which sets the "TRAINING COMPLETE" text and hides the next button. When the mode is 1, it also moves the saved progress to mode 2, level 1. The logic is fine. The misspelled names just make the code harder to search and read. I rename them to currentLevel and currentMode everywhere they appear in the method. The comparisons and PlayerPrefs writes stay exactly as they are.

The same cleanup applies in SkinSelection. There, gunSkinNo holds SELECTED_GUN_INDEX and is used to index allGuns, so gunIndex is the accurate name. The renames are local, so no other callers are affected. A quick check that the project compiles and that finishing level 20 in mode 1 still advances to mode 2, level 1 is enough.